OFX boolean fields such as CHECKING are read and written through a mix of differently named helpers. Some of those names are unclear, and some calls go through DocumentHeaders instead of the shared boolean helper. Converting these flags should go through one clearly named helper pair used everywhere, so the code is easier to read and keep consistent.

In this class, CHECKING is parsed with DocumentHeaders.ConvertXmlStringToBoolean and written with DocumentHeaders.ConvertBooleanToXmlString. Other classes convert the same kind of flag through BooleanText, but under several names. Some are unclear (nfv/dul), and others are different (ConvertToBool/ConvertToString, Parse/ToString). I am settling on one pair, BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString, and moving every caller onto it. That includes the profile, biller directory, tax, credit card and loan classes. I am not keeping DocumentHeaders as the entry point, because its job is headers, not element values.

The risk is behaviour drift. The DocumentHeaders pair may differ from BooleanText in which strings it accepts and what it emits, for example Y/N versus other forms, and in how it treats empty text. That still needs a look. The same holds for the old BooleanText variants. A round-trip test should pin this down: parse CHECKING as Y and N, write it back, expect the same text, and check that an unset value is still written as false.